When a transform-to-target display runs with a positive duration, its end-of-show event fires right away, before the tweened motion finishes. Listeners that rely on that event to sequence actions react too early. The event should fire only when the motion has actually completed.

Today the Show path calls OnStartShow and then, for a positive duration, starts DOMove, DORotate and DOScale tweens for whichever of alignPos, alignRot and alighScale are set. These return at once, and OnEndShow is then called unconditionally, so the ended event is raised while the cube is still at its start pose. All these tweens share the same duration, so I only need to hang OnEndShow on whichever one is started last and set its onComplete. If no tween starts, either because the duration is not positive or because none of the align flags is set, I call OnEndShow directly as before. The exception path logs and then falls through to the same check.

A second matter is the method that restores the original position. It only resets localPosition, and running tweens are not stopped. A tween that is still running would move the transform again and later raise the end-of-show. I call DOKill on the target there so the show tweens stop and their completion never fires. The test should fire the show twice and attach a probe to endedEvent. Midway through the motion it should assert that exactly one event has arrived. After the cube reaches the goal it should assert that two have arrived.